The test helpers that stand in for client-side services are duplicated across the test project. DataStreamTests keeps its own DispatchProxy subclass, SentMessages, just to record what the client's RPC sender is given. WebApiTests already has a fake that answers member calls through a function, but other test classes cannot use it. The tests should share one way of faking these interfaces, so that recording sent messages needs no bespoke proxy type and the fakes behave the same everywhere.

Today AskSetSession_sends_the_length_of_the_session_type builds its IServiceRpcClient with DispatchProxy.Create over SentMessages. That class adds args[0] of every call to a Sent list and returns true. The assertion then casts the proxy back to SentMessages to read the list. WebApiTests.Fake<T> does the same job more generally: it takes a function of member name and arguments and returns its answer. It is private, so DataStreamTests cannot reach it. ServerModelTests works around this by wiring FakeProxy.Answer by hand.

I'll make Fake<T> internal and have the test keep a local List<object>. The lambda adds args[0] to that list and returns true, which matches what SentMessages did. The assertion reads the local list directly, with no cast through object, and SentMessages goes away. I could instead make SentMessages public and reuse it in other tests, but that keeps two proxy types that differ only in their answer. A closure over a local list is clearer and scopes the record to the one test.

The return value still matters, since the sender's calls are probably treated as succeeding when they return true. Every call on the fake is recorded whatever its name, as before, so the test keeps the same strictness. ServerModelTests should move to Fake<T> too. The test still pins the same thing: the two AskSetSession calls send (360, 0) for a Duration session and (0, 50) for a Distance session, in that order.